The BrowseFiltered fallback describes its own cause wrongly. Its comments and the one-time Browse warning say the native stack is "old" or "lacks" GarlavexUa_Session_BrowseWithFilter. That was true when the binding had no such entry, but the binding now declares it. The fallback really happens when the entry cannot be found or the call fails. Users who see the warning are sent to look for a stale native binary. The wording should name the real condition and match the already-reworded NumericRange read/write messages. Behaviour should stay as it is, including server-side filtering when the entry is present.

At present s_dllBrowseWithFilter comes from TryFindDllMethod("GarlavexUa_Session_BrowseWithFilter"), which returns null instead of throwing. When the method is present, BrowseFiltered tries it inside a try. Otherwise it falls back to session.Browse(nid, nodeClassFilter), which only does client-side NodeClass filtering; referenceTypeId and subtypes are no longer handled. Guarded by s_warnedNoStackFilter, it raises a single Browse-category Warn event. Every comment and that event text frame the null case as "stack 未编译 / 老 stack / Stack 缺". The DLL class now declares GarlavexUa_Session_BrowseWithFilter, so the "old binary" story no longer explains a fallback. A missing entry or a failing call does, and the fallback comment should cover both.

I am only rewording, not changing control flow. I thought about dropping the reflection and fallback now that the import exists. I keep them because a declared DllImport does not guarantee the loaded native library exports the symbol, so the fallback still matters at runtime. I am leaving the conditions that set s_warnedNoStackFilter and raise the event alone. Before I describe the call-failure path in the comment, I still need to check how the catch around the reflected invoke falls through. The new text, "未找到 GarlavexUa_Session_BrowseWithFilter 入口, BrowseFiltered 退化为 NodeClass 客户端过滤", follows the "未找到 … 入口" pattern now used for ReadAttributeWithRange and WriteAttributeWithRange, so users see one consistent phrasing.

Tests should not depend on the exact warning string. They should pin down that the native path is really taken. The client fallback cannot honour direction, referenceTypeId or includeSubtypes, so these are good checks. An inverse browse with i=35 should return the Demo parent. i=46 without subtypes on the alarm should give only its properties. i=44 should give nothing without subtypes and more with them. Those results would not hold if BrowseFiltered quietly dropped to the client-side filter.